When one circle lies entirely inside another, CircleEq.Intersect returns two NaN points instead of nothing. Callers get garbage coordinates that can spread through later geometry. Nested circles with no contact should yield an empty result, just as concentric and far-apart circles already do.

Intersect already returns an empty array in two cases: when the centers coincide within Tolerance.Distance, and when centerDist exceeds the sum of the radii plus tolerance. It never checks for one circle sitting strictly inside the other. In that case the computation reaches a square root with a negative argument, and the doc comment itself admits that both returned points come out NaN. The fix is to reject containment early, using the same pattern as the far-apart check: return nothing when centerDist is less than Math.Abs(_radius - circle.Radius) minus Tolerance.Distance. I'd rather make this symmetric bound explicit than clamp the square root argument to zero. Clamping would invent a tangent point for circles that don't touch.

Subtracting the tolerance keeps near-internal-tangency cases flowing into the later code. The existing comment says that code catches external tangency only, so how internal tangency is handled there still needs a look. I'm also updating the summary comment. Tests should cover a small circle well inside a larger one (empty result), a near-internal-tangent pair within tolerance, and the existing separated and concentric cases.